The LOV test covers only the "next values" request and the search-results response, so the "initial values" request goes untested. Its nested input carries an operation name, a business object name, an owning object and a list of property values, and nothing checks how that serializes. Please extend the test to cover it. While doing so, replace the product-flavoured property names in the fixtures of this file (object_name, object_desc, item_id, item_revision_id) with neutral ones, matching the other test files. Assertions should keep their current strength, and the test name should say what it covers.

Today Job10_Lov_NextValuesAndSearchResults builds a GetNextLOVValuesInput with an LOVData and an LovFilterData. It checks the attributes on lovData and filterData and the repeated unProcessedObjects and lovs elements. It then reads a LOVSearchResults document and checks the rows, their internal and display property values, the value-type map and the child rows. The initial-values path, GetInitialLOVValuesInput wrapping InitialLovData wrapping LOVInput, is never written. That nesting is the riskier one: three levels of elements, a model-object reference in owningObject, and a list of PropertyValues that each hold a key plus repeated value elements.

I'll add that case to the same test rather than a new fact, because it shares the LOV namespace and belongs to the same service, and I'll rename the test to Job10_Lov_InitialAndNextValuesAndSearchResults. I build an LOVInput with operationName "Create", boName "Part" and owningObject uid "own1". It gets two PropertyValues: part_name with two values and part_note with one. This shape catches both a collapsed list and a dropped second entry. I'll navigate from the written root to initialData and then lovInput by element name in the LOV namespace, so a missing wrapper or a wrong namespace surfaces as a null dereference or a failed match.

The assertions compare the three scalar facts as one array: the two attributes plus owningObject's uid attribute. For the property values, I join each propertyValues element's key attribute with its value children, giving "part_name=n1,n2" and "part_note=m1". That pins the order of entries, the order of values within an entry, and the split of key as an attribute versus values as child elements. I don't assert the root element name for this input; what matters is the nested structure. The next-values half already checks its root name.

The renaming is mechanical but has to stay consistent. object_name becomes part_name and object_desc becomes part_note, both in the LOV filter's sortPropertyName and its expected attribute list, and in every key in the search-results XML and its expected strings. The tuple check on the value-type map also needs the new key. In the CreateDesc test, item_id becomes part_code, item_revision_id becomes part_rev, and interdependentProps and the second propDescs use part_name. Every literal in the XML fixtures needs a matching expected value, or the test breaks for reasons unrelated to serialization.

I'll leave the business object type names in the CreateDesc fixture (Item, Folder, ItemRevision) as they are, since only property names are in scope here. The LOV filter's numeric values, the unprocessed-object strings and the lov uids also stay, so the existing coverage is unchanged except for the names.

The other test files get the same treatment: association types, generated-value keys, create-input property names, the relation name and the workflow template value. I'll probably grep the rest of the test project for leftover object_name, item_id and similar literals so the fixtures end up uniformly neutral.